The item-shop purchase test fakes its entry. It sets DHGlobal's loading-scene fields by hand and loads DHItemShop directly, as if the player came from the inventory. That skips the real navigation path a player uses. The test should reach the shop the way a player does, from the town, and check that leaving the shop returns to the town.

Right now the test sets m_PrevLoadingSceneName to "DHInventoryScene", m_LoadingSceneName to "DHItemShop" and g_bSceneLoading to false, then loads the shop directly. Because of that, it proves the buy flow (gem drops to 80, gold to 5000, an AddItemShop report) but not that the shop can be reached or exited correctly in play. The exit assertion expecting "DHInventoryScene" only echoes the state the test planted. I want the entry to be driven through the UI instead, as the social rank test is also moving to.

The town probably shows tutorials on first entry, so I first mark tutor_Intro and tutor_town as done. Then I load "DHTown_" and click GOTO_ITEMSHOP_DEFAULT. Before clicking any buy button, I wait up to 60 for the active scene to become DHItemShop. The purchase assertions stay as they are. After OnExitItemShop, m_LoadingSceneName should now be "DHTown_", which pins down that the shop returns to where it was really opened from. The report check stays as is.